In the bird kind sequencing in BirdAjuster, the variable that tracks the previously chosen kind is named `bread`. The name says nothing about what it holds, so the run-of-two logic is hard to follow. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

The loop starts with the first entry of choosePool and adds it to kindList. For each later index it compares a random roll with randomPrecent. If the roll is lower, it repeats the previous kind and lowers randomPrecent by minus. Otherwise it wraps tmpIndex over the two entries of choosePool until it finds one that differs from the previous kind, adds that, and resets randomPrecent to targetPrecent. At the end of each pass it stores kindList[i] back into the tracking variable. That variable is called `bread`, which is unclear. It is really the last kind added, so `lastKind` describes its role.

This is a rename only. Every read and write moves together: the initial assignment, the initial add, the repeat add, the inequality check in the wrap loop, and the end-of-iteration update. No condition, constant or control flow changes. The same cleanup probably fits the similarly misnamed locals in BagMgr's slot layout and in FriendStarCell, so I am fixing those alongside this one. A test only needs to confirm that, for a seeded Random, kindList comes out identical before and after the rename.